The dungeon battle test stops short of the game's real route. After the server answers start_scene, it builds a LogicBattle by hand and steps it in a loop. So nothing checks that the reply opens the loading screen, that the "Battle" scene loads, that the battle runs there to its end, or that it leaves the field through the Lua side. The shared in-game setup also assembles GameMgr and the UI by hand instead of starting from the game's first scene. I want the test to follow the whole flow, from the server's reply to settlement, as the game does.

The test currently stops following the game at the point that matters most. After the start_scene callback it reads BattleShareData.StartBattleInfo, news up a LogicBattle, calls Start(2), and loops Update until the state is End. Then it calls BattleProxy.OnBattleEnd itself. That shows the settlement maths but not the route. BattleShareData.LoadAndStart, the loading screen, the scene load, BattleSystemNew driving the battle in FixedUpdate, and the exit through BattleStartEndMgr are all skipped. A break anywhere in that chain would leave the test green.

The setup in InGame is hand-built. It creates a GameMgr object with ResMgr, and a GameUIRoot with a Canvas, an AnimeLoading child and UIManager. It also creates a "Battle" object holding BattleConfig. That is close to the first scene but not the same, and once the test goes through real scene loads the differences matter. I'll use FirstScene.Create() to get the GameMgr the way the Host's first scene makes it. I'll add only a bare BattleConfig object on top. The teardown changes to match. The first scene's GameUIRoot and MusicMgr are found by name and destroyed, along with the config object and gameMgr's own GameObject. The maps cache is cleared and LuaScriptMgr is destroyed as before.

In the test itself, the loading screen does real scene loads. GameUIRoot and MusicMgr have to be marked DontDestroyOnLoad, as the game keeps them, or they would vanish mid-flow. The "Battle" scene is engine data, so its BattleSystemNew object is not there by itself. While stepping, I watch SceneManager.GetActiveScene().name. When it becomes "Battle", I add a GameObject with BattleSystemNew, once only. The fighters still have to be overridden on StartBattleInfo right after the reply. The player's fellows aren't held here, so one NPC per side from Npcs(...) keeps the fight deterministic.

BattleStartEndMgr lives in Lua and won't exist in the test. I'll define a small Lua table through DoString whose LeaveBattleField records its victory and star arguments in a "left" field. That gives a clean end signal. The loop runs PlayerLoop.Step() until "left" is set, with a cap of 1000 steps so a stuck flow fails the test rather than hanging it. Stepping the player loop lets the loading screen's coroutines and FixedUpdate run as they do in the game. Calling methods directly would skip exactly what I want covered.

Edge cases follow from that. If the scene never becomes active, battleScene stays null, and Assert.NotNull catches it. A finally block destroys the added battle object whether or not the asserts pass. Right after the reply I'll also assert that UIManager.Instance.OpeningScreen is a UILoadingScreen, so the reply is seen to open the loading screen and not just to fill in data.

The test should pin down these things: the loading screen opens on the reply, the battle reaches LogicBattleStateType.End under BattleSystemNew.Instance, and LeaveBattleField is called with "true 3". Settlement then goes through BattleProxy.OnBattleEnd on that same battle. The request sent is "balance_scene" with 3 stars. After the ProtoEndDungeon reply, the dungeon and the scene item show 3 stars and the player's gold is 5600. The name should describe the full run, from the server's reply through the loading screen to its end.